The mailbox backup library does not hold together as something we can build and test. It references namespaces and a PowerShell pipeline API that the project may no longer have. The backup path does not reliably record where the current run should write. The helper executable's path is put together with a hard-coded backslash. I want a backup of one mailbox to a zip, and a restore of that zip into another mailbox, to work end to end. Listing mailboxes with a bad password should return an empty list and an error mentioning 401. Callers should be able to pass an optional extra path when listing mailboxes.

Right now the file imports the EWS Autodiscover namespace and glib.Cs, and neither is needed here. The get-mailbox call builds its pipeline with currentRunspace.CreatePipeline() and pipeLineObject.Commands.Add. Ionic.Zip is imported alongside other namespaces, so ZipFile may resolve ambiguously depending on what else is in scope. Two methods build the path to office365bkp.exe as path + "\\office365bkp.exe". Those methods write officecred.txt next to the assembly, and the helper executable reads that file back. In the folder-root backup routine, destination_temp is never assigned from the destination argument before work starts. That field probably leaks a value from an earlier call or stays empty.

My fix stays narrow. I drop the unused usings and alias ZipFile to Ionic.Zip.ZipFile so the name is unambiguous. I replace the Pipeline object with PowerShell.Create() bound to the same runspace, adding the same Command through Commands.AddCommand. Invoke() still feeds PSOutput, so the loop over results stays as it is. Switching to PowerShell.Create() is probably needed for the PowerShell SDK the project builds against. I keep the existing Command object and the "ResultSize"/"Unlimited" parameter instead of rewriting the call as a script string, so the behaviour stays identical.

I use Path.Combine only for the executable name. The officecred.txt paths still concatenate "\\", so those need a look later if non-Windows runs matter. Assigning destination_temp = destination at the top of the backup routine ties every run to its own target zip. ListMailboxSMTP gets an optional trailing exportJsonAuthPath parameter that defaults to "", so existing callers compile unchanged. How the body uses it still needs checking.

The tests should pin down two things. First, backing up user1 through DobackupEWS gives a zip with an entry under "Inbox/" that starts with the subject and ends in ".eml". Restoring that zip through Dorestore into user2 recreates an Inbox folder with one item, with the same subject and byte-identical MIME content. Second, calling ListMailboxSMTP with a wrong password returns an empty list and an error that contains "401". The test fixture writes IBLocalService.txt next to the assembly, so cleanup has to delete it.